The printer configuration class CPrinterCStd, in the FmPRINTER namespace, builds its WACP class id with a raw numeric cast, (ClassGenus) 8. Its sibling classes, such as the record and spiro classes, are moving to the reworked, named ClassFamily and ClassGenus members. The printer class should name its genus the same way, so its class id reads clearly and stays consistent across the generated device classes.

Both CPrinterCStd constructors build the same WACPClassId. The family is the literal cast (ClassFamily) 96, and the genus is the literal cast (ClassGenus) 8. One constructor passes it straight to the base with version 100. The other wraps it in a DMOIB with the caller's Version. The genus cast hides what the class is. The ClassGenus enum is being reworked with member names like Configuration, Data, Parameter and ExtendedData, and the record class uses Configuration for its config-standard object. I'll switch the printer to ClassGenus.Configuration in both constructors so the two can't drift apart.

The family stays as the cast 96. I probably could use a named PRINTER family member, but I haven't confirmed one exists, and the record class keeps its cast 97 too. The main risk is value drift. I still need to check that ClassGenus.Configuration equals 8 in the reworked enum, or the wire id changes silently. A test should build CPrinterCStd through both constructors and assert that the resulting class id carries family 96 and genus 8, the same values as before.